IItemSource refers to its attribute, item constraint and event delegates through short, unclear names (YGJ, HST, YIT, VIT). Those names don't match the Pelvedor types the item sources and their siblings use. Point the interface at the real Pelvedor types, so it lines up with the rest of the project and reads clearly.

Right now IItemSource<TItem> carries a YGJ(AllMembers = true) attribute. It constrains TItem to HST and declares ItemsLoaded as YIT and LoadFailed as VIT, and none of those names tells a reader what they are. The neighbouring code is moving the same pieces to explicit names. CmsPhotoSource and ZWU<H> take Pelvedor.Preserve(AllMembers = true). ZWU constrains to Pelvedor.IPhoto. CmsPhotoSource exposes Pelvedor.PhotoSourceUpdatedEventHandler and Pelvedor.DataSourceUpdateFailedEventHandler. So I'll give IItemSource the same four fully qualified Pelvedor names instead of leaving it behind.

Items and Load stay as they are. The risk lies with implementers and subscribers. Anything implementing IItemSource or hooking its events has to use these exact types. The Flickr and Google sources use A.ItemsLoadedHandler for their loaded event, so they probably don't implement this interface, but that still needs checking. The main check is a clean build. A small test could load a source, subscribe through IItemSource to both events, and confirm ItemsLoaded fires once Items is filled.